The contract warning list returns every matching warning to whoever asks, whatever their login. Warnings should only reach users in one of the condition's receiving roles, and only for the companies those roles cover. A user outside those roles should see nothing.

Today getWARNING_CONTRACTByParam builds its SQL with string.Format and passes login_user. As far as I can tell, nothing in the where clause uses it. The query joins WARNING_CONTRACT to contract_info, bas_company and the condition tables, filters on delete flags, and then adds the optional parameter filters. So the list is the same for every user. The fix is to tie the row to the role setup: warning_condition_role links a condition to roles, warning_role_user holds the members, and warning_role_company holds the companies each role covers. The company ids in warning_role_company appear to be stored offset by 50000, so I compare rc.company_id - 50000 to t1.company_id.

I use an exists subquery rather than joining the role tables into the main from clause. A join would duplicate warnings when a user sits in several roles on the same condition. Each of the three tables needs its own delete_flag = 0 check. I pass login_user through DALHelper.ToNumber so a numeric id goes into the SQL. What an empty login_user produces still needs a look. The test should create a role with a member and a covered company, attach it to the condition, check that the member sees the warnings, and check that an outsider in the same company gets an empty list.